The header view model for the treatment screen gives its controls placeholder names that say nothing about what they do, and some are actively misleading. OpenPanelButton closes the settings panel and shows the app info dialog. ClosePanelButton reloads the theme panel. The jaw and view-layout toggles are called ModelTypeOne, ModelTypeTwo, DisplayMode and AltDisplay. Anyone wiring the view, writing tests or reading the display-state handler has to trace each one to learn its purpose. Please rename these members after the function they serve, with no change in behaviour.

Right now TreatmentViewModel exposes its header controls as public readonly fields. The jaw toggles are ModelTypeOneToggle and ModelTypeTwoToggle. The layout toggles are DisplayModeToggle and AltDisplayToggle, the model view dropdown is ItemDropdown, and the settings controls are SpareButton, PanelOpenToggle, OpenPanelButton and ClosePanelButton. The code itself shows what each one is. ModelTypeOneToggle's handler sets ModelType.Upper, and OnButtonClicked maps HeaderFunctionKey.UpperOnOff to it. DisplayModeToggle yields DisplayStateChangeKind.MultiView and AltDisplayToggle yields DualView. OpenPanelButton runs ShowMessageDialog, which closes the panel and makes MessageDialogVM visible. ClosePanelButton runs ReloadThemePanel. Both panel-button names say roughly the opposite of what the buttons do.

The view's binding code already uses meaningful field names: _maxToggle, _manToggle, _multiViewToggle, _dualViewToggle, _modelViewDropdown, _settings, _settingsView, _appInfo and _appSetting. So the mismatch is purely on the view-model side. The plan is a straight rename. UpperJawToggle and LowerJawToggle replace the model type pair, and MultiViewToggle and DualViewToggle replace the display pair. ModelViewDropdown replaces ItemDropdown. SettingsButton, SettingsPanelToggle, AppInfoButton and ThemePanelButton replace the settings controls. Each click-command method follows its field's name. ShowMessageDialog becomes ShowAppInfo to match its button. I'll also rename the local key_target in OnButtonClicked to functionKey, because it's the cast HeaderFunctionKey, and the snake case stands out.

I considered leaving the names and adding doc comments. But comments don't follow the fields into the view, the command handler or the tests, and those are exactly the places where a reader trips. Renaming only the two misleading panel buttons would leave the jaw and layout pairs as opaque as before. A full rename in one pass costs about the same and leaves nothing half-done.

Since this is a rename, the logic must come out identical. The jaw handlers keep their inversion: the clicked toggle's IsOn is read as the pre-click value, and the other toggle is read as is. The layout handlers still map an on toggle back to SingleView. The dropdown still gets populated before SetSelectedItem(0), with itemClickedCommand attached after. Comments that mention the old names, such as the one in DualViewToggleClickCommand about the display mode toggle and AltDisplay, need rewording so they don't refer to members that no longer exist. TogglePanelOpen keeps its name, because it really does toggle the panel open state.

Every external reference has to move too. That covers the view's Bind and Unbind blocks, and DisplayStateCommandHandler, which writes the jaw toggles in SetModelState and reads and writes the layout toggles when switching to single or dual view. It also covers the logic tests that click these controls through ProgramSetup.Header. The compiler will catch direct field references. I still want to search for any string-based or reflection lookups, serialized references or scene data naming these members, because a rename would break those silently. That needs a look before I call it done.

For tests, the existing ones should keep passing with only the renamed identifiers. Clicking SettingsButton turns SettingsPanelToggle on. Clicking AppInfoButton turns it off and shows MessageDialogVM. Clicking UpperJawToggle from both jaws leaves ModelType.Lower. Selecting dropdown item 2 shows teeth. Clicking MultiViewToggle twice goes to MultiView and back to SingleView. Those assertions pin down that no behaviour moved along with the names.